When I search for a song and then tap Request on a song in the top ten list, the confirmation popup shows no artist or title. The popup should name the song that was requested wherever it was tapped, so users can tell their request went through.

The request handler takes the song id from the button's ClassId and looks up Artist and Title only for the confirmation text. Once any search has run, searchSongs is non-null, and the else-if means topTenSongs is never consulted. So a song tapped in the top ten after a search is not found, and the popup shows empty strings. The request itself is probably still stored, since the id comes from the button and not from the lookup.

I am keeping the search-results lookup first and then falling back to the top ten when Artist is still empty. That handles the case where the song is in both lists, and the case where it is in neither, which still leaves both strings empty. A test should search for something, tap a top-ten song, and check that the popup reads "Artist - Title is aangevraagd!". I should also check that Artist starts out as "" before the lookup.